The Properties lists on this IdentityServerStore type and on its input counterpart are declared with the generic auth property types. They should use the client property types instead, so the client's property lists match what the schema sends and accepts.

The output class declares Properties as List<_AuthProperty>. A normalizing step replaces a null Properties with a new List<_AuthProperty>, because, as its comment says, _ResourceInputs maps the list with Select, which throws on null. The inputs class near the end of the file declares Properties as List<_AuthPropertyInputs>. I want both to use the client property types: List<_ClientProperty> on the output side and List<_ClientPropertyInputs> on the input side. The null-to-empty replacement has to build the new element type too, otherwise it will not compile. I am only changing the element types. I am not wrapping or converting between the old and new types, because the list should simply hold what the server returns.

Whatever maps the output list into the inputs list, probably the Select in _ResourceInputs, must now produce _ClientPropertyInputs from _ClientProperty. That mapping and any other callers of these properties still need a look. A test should deserialize a response that carries properties into the class. It should then check that converting to inputs keeps each property. It should also confirm that a null Properties comes out as an empty list, not an exception.